The cross-promo XML parser, along with a few other ad and combat scripts, uses local names that mislead readers. The list of Game elements is called bookList, and each parsed entry is called object1. In other scripts, ad buttons carry the wrong network names (heyzapAd labels the Facebook button), and loop variables are named go or mn. Anyone reading the code has to work out what each variable actually holds. The names should say what the values are, and runtime behaviour must stay exactly as it is.

In the loader, xmlDoc.GetElementsByTagName("Game") returns every Game element, but the result is stored in bookList. Code further down reads bookList.Count again and again. It does this to set realxmlcount to Count - 1 and MainFeatureGameAdManager.fulladcounter, to clear promoObjects, and to decide whether to overwrite promoObjects[i] or Add to the list. Each CrossPromoObject built from the child nodes at positions 0 to 3 is called object1. The name bookList looks like it came from a generic XML example, and it hides the fact that these entries are games. I will rename the list to gameList and the entry to promoObject. Everything else stays as it is: the positional reads, the Play Store URL prefix, the fact that realxmlcount is the last index, and the repeated Count > 0 guards.

This is a naming pass only, so I am deliberately not fixing anything else along the way. The redundant Count > 0 checks stay. So does the throw when a Game element has fewer than four children, and so does the overwrite-or-add branch, which assigns promoObjects[i] only when gameList.Count <= promoObjects.Count. Mixing logic changes into a rename would make it much harder to review.

The same pass covers the other scripts. In CrossPromoManager, liststr becomes url. In BannerCanvasScreenAdjustment, ob and mn become scalers and scaler. In PlayerDeadlyCombats, go becomes enemy and tempVar becomes fromTarget. In AdUIHandling, each Rect is renamed to match its button label, and isFail becomes isRewarded. All of these variables are locals or private fields, so no external references should break. I will still search the project to confirm none of the names are used elsewhere. There is no behaviour to test: the build should compile, and the cross-promo list should fill in the same way as before.